The virtual keyboard control has three problems. Typing special characters such as + ^ % ~ ( ) { } [ ] through the keys does not produce those characters. Switching keyboard layouts leaves the old buttons and grid rows and columns in place. The finalizer calls cleanup directly from a non-UI thread. Keys should type literally, and layout switches should rebuild cleanly.

When a key is sent, the else branch passes skey straight to System.Windows.Forms.SendKeys.SendWait. The existing comment already notes that SendKeys treats + ^ % ~ ( ) { } [ ] as its own syntax, so a user pressing "+" or "(" gets a modifier or a parse error instead of the character. I escape each of those characters by wrapping it in braces using a single Regex.Replace with "{$0}". A per-character switch would also work, but the regex keeps it to one line and covers strings longer than one character. "{" becomes "{{}" and "}" becomes "{}}", which is the form SendKeys expects. A test should send each special character and check that the literal character arrives.

InitialiseClavier is probably called again on a layout change. Each call creates a new _ButtonList and presumably adds rows, columns and buttons to grdClavier. So I first remove the old buttons from the grid and clear RowDefinitions and ColumnDefinitions. The finalizer runs on the finalizer thread, so eventClear is marshalled through Dispatcher.BeginInvoke.